The application screenshot command copies the wrong part of the screen. On displays scaled above 100%, the picture is cut off or shifted against the window. When the window is maximized, it captures wherever the window would sit if it were restored. The command should put exactly the screen area the window covers right now on the clipboard, in real pixels, whatever the scaling or window state. Each screenshot also leaks graphics resources, so repeated use in a long session slowly drains them. Taking screenshots should leave nothing behind.

Today ExecuteApplicationScreenshotCommand passes the window's Left, Top, Width and Height straight into TakeScreenshot. Those are WPF device-independent units, but CopyFromScreen works in physical screen pixels. At any scaling other than 100% the rectangle is the wrong size and in the wrong place. Left and Top also describe the restored position, not the maximized one, which explains the maximized case. The comment already says the capture is of the screen area under the window's outer bounds. So the intent is right, and only the source of the bounds is wrong.

I could convert the WPF values with the presentation source's transform to device. That still leaves the maximized-state problem, and I would have to work out the real position myself. Asking the OS for the window rectangle through the window's handle with GetWindowRect fixes both, because it reports the current outer bounds in screen coordinates. It also works on secondary monitors, where Left or Top can be negative. Width and height then come from Right minus Left and Bottom minus Top. One thing still needs a look: whether the process is DPI-aware. If it is not, the OS may report scaled coordinates and the result would still be off. Also, the outer rectangle probably includes some invisible border area, so a thin strip of whatever lies behind may appear at the edges. The existing comment already accepts that kind of effect.

The leaks have three sources. The Graphics in TakeScreenshot is never disposed. The Bitmap it returns is never disposed by the caller. And GetHbitmap in CreateBitmapSourceFromBitmap creates a GDI bitmap that is never freed. I will wrap the Graphics and the captured Bitmap in using blocks. I will keep the HBITMAP in a local and release it with DeleteObject from gdi32 in a finally block. That is safe because CreateBitmapSourceFromHBitmap copies the pixels, and the finally block also runs if the conversion throws. The early null return in CreateBitmapSourceFromBitmap stays as it is.

Automated tests here are awkward. A manual or UI check should pin down that the clipboard image matches the window's pixel size at 100% and at 150% scaling, both restored and maximized, and on a second monitor. A repeated-invocation check should show the process's GDI object count staying flat after many screenshots.